Adding or subtracting real power and apparent power in a formula gives wrong answers whenever either side has a prefixed unit. For example, "2 kW + 500 VA" should be 2500 W, and "1 kVA - 100 W" should be 900 W. Mixed power arithmetic must respect units.

Today the mixed Power/ApparentPower branches of addition and subtraction combine `lp.Value` and `rp.Value`. Each of these is the raw number in whatever unit that quantity was entered with. The result is then wrapped as `PowerUnit.Watt`. So "2 kW + 500 VA" becomes 2 + 500 labelled as watts. The old test "100 W + 50 VA" only passed because both sides were already in base units. I will read `Watts` on the Power side and `Voltamperes` on the ApparentPower side, which normalises both operands before they are combined. Calling `As(...)` with explicit units would also work, but the named properties are more direct and read clearly.

The Power constructor here takes a decimal. ApparentPower's property is probably a double, so I keep the `(decimal)` cast on that side only. Subtraction has both orderings, Power minus ApparentPower and ApparentPower minus Power, and both need the fix. Tests should pin down prefixed operands in each direction, such as 2 kW + 500 VA giving 2500 and 1 kVA - 100 W giving 900. I also want to check that any ApparentPower + Power branch above this one gets the same treatment.